When an admission is edited and a bed is assigned, the bed lookup fetches only the ward id and GST percent. The ward's daily rate and the bed's room number are not available to the later bed steps. The saved admission should carry the correct room and charging details for the chosen bed.

In the edit handler, inside the transaction, I look up the selected bed. The query joins WardBeds to Wards and accepts the bed only if it is still 'Available' and, when HospitalId is set, in that hospital's scope. Today it returns just WardId and GstPercent. The later bed steps that use this row probably need the bed's room number and the ward's daily rate, to record the room and to work out charges. Without those columns in the row, reading them off the dynamic result gives nothing useful.

The simplest fix is to add wb.RoomNumber and w.DailyRate to the same SELECT. The join and filters already have the right rows, so a second query inside the transaction isn't needed. The availability and scope conditions stay unchanged. When the bed is unavailable, bed is still null and the admission still saves without a bed. I still need to check the code after the null check to make sure it reads these fields by exactly these names. A test should edit an admission with an available in-scope bed and confirm the saved room number and rate match that ward and bed.